Several form tests check that a field refuses an out-of-range entry, and each writes that out by hand. Some tests copy a tuple loop, some write the steps inline, and some never put a valid value back, so a bad entry such as 21 dwellings stays in the form while the test moves on. I want one short, uniform way to say "this field refuses this value with this message", and it should always restore what was there before. Coverage also has gaps: typing a fractional collector count and exceeding the upper bound on TextSE are never checked.

Right now the installation tests express field refusal in three different ways. For TConsAppoint the test types "75", asserts that Valider returns False and that the ErrorProvider shows "La valeur saisie doit être inférieure à 70.", then types "65" and asserts that it passes. For NbLogement1 it types "21" and checks the refusal and the message, but never restores anything, so the field still holds the invalid 21 while the test goes on to change TypeLogement2 and NbLogement2. For the collector fields there is a For Each over tuples that saves the old text, checks the refusal, then puts the old text back and revalidates. The gestion tests contain the same tuple loop and one more inline copy.

I'm adding a single helper to the shared screen module next to Valider. It takes the TextBox, the bad value and the end of the message. Its body is what the tuple loop already does: save the text, set the bad value, assert refusal and the full "La valeur saisie doit être " message, restore, and assert that the restored value validates. I prefer this to copying the tuple loop everywhere, because the tuples make each call site harder to read and still leave room for a case like NbLogement1 that skips the restore. One call per refusal keeps every case on a single readable line and makes restoring the value the only possible behaviour.

A few details need care. TConsAppoint goes back to its previous text, not to "65". That text is probably the value behind TconsECS 55, so the check that follows, that the error text is empty, should still hold. NbLogement1 now returns to "7" before TypeLogement2 is touched, which is cleaner than before. The helper takes a TextBox, so every field passed to it has to be one. That is probably true for all of them, but it's worth confirming.

While I'm here I'm adding coverage that is missing. NombreCapteur set to "2.5" should be refused with "une valeur entière.", and TextSE set to "16" should be refused with "inférieure à 15.". The exact wording that validation produces for a non-integer still needs checking, and these tests fix it in place. The helper's final assertion also confirms that every field accepts its restored value again.